The topology helper code that copies point ranges, builds circle and buffer outlines, rebuilds arcs from nodes, runs polygon overlay and checks ring ends is hard to read. Many of the types and fields it touches have names that say nothing about their purpose, so every review has to trace their meaning by hand. Give those types and members meaningful names, and keep the comments that mention them in step. The renaming should reach every other file that uses them. Behaviour must not change at all. The aim is only to make the code readable and safer to maintain.

Right now this file refers to types through containers with meaningless names. It uses pUkcGOPiK8ox98W5JGm.PointBuffer, wTECYypE6VJhAMJQqFt.ArcState, q1vZ5FpHdBUfyrbT7ql.OverlayState, bs5GCyp72UgGQwSyYtH.Ring and MO28BappccUKtHHHAUx.kkhob3pnicRNbmKiC2i. It also reads fields like ApS0jlt6l, Aseo9s5WG, MuD3ostfX, RmrkeoY7B, mn9eoO84G, GZXEua7IU, YnvpT0UZe and xKy0ZXPE8b. The logic is fine. The only trouble is that each name has to be worked out from how it is used, which makes the surrounding comments hard to follow.

I can get every meaning from the code itself. In CopyPointRange, ApS0jlt6l on the point buffer is the indexed point array, so I call it Points. In BuildArcShape, ApS0jlt6l on the arc state is the shape that CreateCopy clones, so I call it SourceArc. The two fields share a spelling but mean different things in their own types, so they get different names. MuD3ostfX always holds Cos of the angle next to the sine, so it becomes Cosine. RmrkeoY7B is the point each node adds to the arc, so it becomes ArcPoint. The comment already says mn9eoO84G starts a part before the point and GZXEua7IU starts one after it, so they become BreakBefore and BreakAfter. Aseo9s5WG is the lock value put back on SecondShape, so it becomes SecondLock. YnvpT0UZe is the polygon made for graph construction and freed right after, so it becomes TempPolygon. xKy0ZXPE8b is indexed by ring index and cast to Ring, so it becomes RingList. The containers become TopologyPointBuffers, TopologyArcStates, TopologyOverlayStates, TopologyRings and GraphVertices, and the vertex type becomes RingVertex.

I am keeping this a pure rename. Some things could also be tidied, for example MinX and MinY being reused to hold an angle and its sine. Others still look unclear, like dcq, dcl, v0aifjfGo, AvuiO2L0f, gvc, guy and fZZRppeLa. I am leaving those alone for now. Folding them in would make the review harder and mix guesses with names I can prove from usage. The declarations of these types and fields live elsewhere and must be renamed too. At least one other file needs updating: the code that builds state.AnchorPoint as a GraphVertex, and the overlay routine that declares an OverlayState stack. I still need to search the project for any remaining uses, including reflection or string lookups, which the compiler would not catch.

There are a few places to be careful. The temporary polygon is built, passed to the PolygonGraph constructor, and only then freed through FreeObject with a ref object round-trip. The rename has to keep that order and the cast back to TGIS_ShapePolygon in both the subject and the clip branches. The comments that mention old names need updating in the same pass. These are the BuildArcShape summary and the note on part breaks. Otherwise they would point at names that no longer exist.

The doc comment on CopyPointRange still talks about dcq and the entry shifting. That stays accurate because neither dcq nor the copy logic changes. The same holds for the worked examples in the buffer and hole comments. They still use fZZRppeLa, which I am not renaming here.

For testing, the main guarantee is that the whole solution compiles with no leftover reference to the old names. After that, the existing topology tests should still pass unchanged: circle vertex generation, buffer end caps, arc rebuilding with part breaks, overlay of subject and clip polygons, and ring-closure checks. If any of those paths lack coverage, a simple check would help. For example, rebuild an arc from three nodes where the middle node has BreakAfter set, and confirm it makes two parts that share that point. That would show the renamed flags still drive the same behaviour.